On Mono, the preview picture box in the main window shows black for some clips, such as a 16:9 clip whose frame fills the 160x90 box at its own size. The crop window's frame can also go black after stepping forward. Users need to see the real frame in both places. The tests should catch it when the screen stays black.

Right now the main form loads ref.jpg through Image.FromStream and assigns that image straight to pictureBox1.Image. The crop form does the same with cropref.tif and then calls Refresh, because Mono does not repaint an auto-sized box. The decoded image is 24-bit. When it is drawn at its own size, Mono paints it black. The existing test only checks Image.Size and reads a pixel from the bitmap itself, so it passes even while the screen is black.

The fix in both forms is to decode into a temporary image inside a using block and assign a new Bitmap copy, which is 32-bit. The copy no longer depends on the stream. In the crop form I expect the Refresh to be unneeded, though a test should confirm that. For the tests I'll add a helper that pumps events, copies the on-screen area of the control shrunk inward away from scroll bars and edges, and counts the distinct colours in it. In the main-window test I'll make a 640x360 testsrc clip, select it, and assert that more than one colour shows. In the crop test I'll assert the same after button5_Click.